The MainActivity's deep-link scheme is uppercase "SW", both in its intent filter and in the AppUriScheme value the app uses when building its own links. Android matches schemes case-sensitively and expects lowercase, so links may not route back to this screen. Switch to lowercase and keep both in agreement.

Right now MainActivity's IntentFilter declares DataScheme = "SW", and OnCreate sets AndroidDeviceAndAppInfo.AppUriScheme to the same "SW". The comment there already says the two must match so that links the app builds come back to this activity. The trouble is the case. Android's intent matching compares schemes case-sensitively, and the documentation tells you to use lowercase. An uppercase scheme is therefore fragile: a link whose scheme gets normalized to lowercase along the way will probably stop resolving to us. Lowercasing only one of the two values would break the matching the comment asks for, so I am changing both together to "sw".

In the existing AppTests startup test, the expected AppUriScheme becomes "sw". I also want the test to read the IntentFilterAttribute off MainActivity by reflection and assert that its DataScheme is "sw". That checks the declared filter itself, not just the runtime value, so if either one drifts again the test fails. It needs System.Reflection for GetCustomAttribute.